Three places send a finished online round's score: the pause panel, the game-over panel and the interactive mask. Each repeats the same handling of the server reply: save the round as pending on no answer, drop any saved copy on success, clear the pending flag. They could drift apart. I want one shared behaviour so every path treats the reply identically.

Right now the EnviarPuntuacionPartida callbacks in UIPanelPausa, UIPanelGameOver and UIVirtualMaskInteractuable each hold the same three steps. An empty or null res calls PartidaCurrentIsPendienteEnviar so the round is kept for the next start. Any other reply calls PartidaCurrentBorrarPendiente to drop a copy saved on a pause. Then mPartidaIsPendienteEnviar is set to false. The comments explaining this are duplicated too. Nothing is broken, but a fix made to one copy would easily miss the others.

I'll put the logic in one public TowerManager method that takes res, next to PartidaCurrentBorrarPendiente, and have all three callbacks call it. The order and behaviour stay the same. The flag still clears only inside the callback, so it stays set if no reply comes. The loading panel is still hidden and the match screen still opens afterwards. The explanation moves into the method's summary, and the callers keep only their own comments.

Tests should confirm that an empty reply still saves the pending round. They should also confirm that a non-empty reply deletes the "PendienteSubir" key. Separately, I'm moving the coin-shop clock check from TrabajosOffline into the Reglas test. That one now opens the shop, waits 125, returns, and asserts there is no game over before continuing.